In the attempts query filtering, the study-flow filter lambda names its parameter with a bare underscore, unlike the neighbouring filters, which use `r`. It reads like a discard even though the parameter is used. The filter should be made consistent and readable without changing behaviour.

Inside the block that builds `joinedQuery`, each optional filter narrows the joined rows. The group filter names its lambda parameter `r` and reaches the entity through `r.e`, and the final projection uses `r.fr`. The study-flow filter calls its parameter `_` and then dereferences `_.e.StudyFlows`. By C# convention `_` signals a value that is ignored, so using it here is misleading. It also breaks the naming used in the lines right around it. The predicate itself is fine: it keeps rows whose entity has any study flow whose Id is in `studyFlowsIds`, guarded by the non-null and non-empty check.

I only rename the parameter to `r`. The expression tree NHibernate translates stays structurally the same, so the generated SQL should not change. The inner `st` lambda stays as it is. I am deliberately not reworking the filter logic or merging it with the group filter; that would go beyond a readability fix. No other code needs to change. An existing test that filters by study flow, if there is one, should still pass and is enough to confirm behaviour is unchanged.